Widget changes on the dashboard are sometimes lost. When a widget is saved while another save is still running, for example after two quick edits to its channels, the second save is silently dropped. If anything throws during a save, every later save of any widget in that repository instance also does nothing, until the app restarts. Saves should never be skipped. A save that arrives while another is in progress should still be stored once the first one finishes, and a failure in one save should not stop later saves from working.

Right now AddOrUpdateWidget in the dashboard repository is guarded by an instance field, isCodeExecuting. When the flag is set, the method returns at once and stores nothing. When it is clear, it sets the flag, waits on the static commitLock semaphore, and builds the WidgetDTO from the view model. It then loads all dashboards from IDashboardService. If no dashboard matches the widget's DashboardId, it creates one named after the widget. Next it replaces the widget in place or appends it, and calls Commit. The semaphore is released in a finally block, but the flag is reset after that block, outside the try.

Two faults follow from this. The first is that the flag drops concurrent calls instead of holding them. The widget view model calls _repository.AddOrUpdateWidget(this) without awaiting it. Its own comment says a rapid second change may not be stored, and that is the lost-edit symptom. The second is that the flag is reset outside the finally. Any exception in GetWidgetDTOByWidgetViewModel, in the service lookup, in GetAllDashboardItemsAsync or in Commit therefore leaves it set for good, and every later call on that instance returns without doing anything.

The semaphore already does the job the flag tries to do, and it does it properly. commitLock is a SemaphoreSlim(1, 1) and is static, so it serialises saves across instances as well. Callers wait their turn instead of being turned away, and the release already sits in a finally. So I remove isCodeExecuting completely. The method then simply awaits commitLock.WaitAsync() and runs the whole read-modify-commit sequence inside the try, with Release in the finally. I considered keeping the flag and moving its reset into the finally. That would fix the stuck state but would still drop the second save, which is the more visible bug. Debouncing or queuing a single "latest" save per widget would need more machinery than the problem calls for.

On edge cases: a waiting call converts the view model to a DTO only after it acquires the lock. It therefore stores the widget as it stands at that moment, which is the newest state, not a snapshot from when the call was made. That is what I want. Each call also reloads all dashboards inside the lock, so a second save sees what the first one committed and does not overwrite it with stale data. A burst of N changes now produces N sequential commits instead of one. That costs some writes but loses nothing. An exception now propagates out of an un-awaited task and is unobserved. That matches today's behaviour, but the lock is always released, so later saves still run.

Outside this method, I update the summary comment above it to describe the waiting behaviour instead of the re-entry guard. I also fix the comment at the widget view model's call site so it no longer claims a rapid second change may be lost. The call itself stays un-awaited.

A test should fire two AddOrUpdateWidget calls without awaiting the first, changing the widget between them. It should then check that the stored dashboard holds the latter state and that the widget keeps its position in the list. A second test should make the first save throw, for example through a failing dashboard service, and then confirm that a following save is still committed. It is also worth checking that a widget whose DashboardId has no dashboard ends up in a new dashboard named after the widget.